Several workflow pages in the BPM module reach the main window by casting the parent form to a type named `i`. The name says nothing about the form. It also clashes with the loop counter `i`, so some loops must spell it `BrameTo.i`, and the code is hard to read and risky to edit. The main interface form needs a descriptive type name, and every page that casts to it should use that name. Behaviour must not change: opening a pending or organised task still adds or highlights its tab and shows its page.

Today `Executive` reaches the main window by taking `this.Parent.FindForm()`, casting it to `i` with `as`, and then going through `Platform.WFindex`. That gives it `pan_top`, `pan_main`, `pic_Bystander`, `pic_tabPending`, `SelectList` and the `ListBtn_*` handlers. It does this more than twenty times in one method. In the else branch, which highlights an existing tab and brings its page forward, the loops declare `int i` as the counter. Inside them the bare name `i` now means the integer, so the cast has to be written `BrameTo.i`. Outside the loops it is plain `i`. The result is one type spelled two ways, with a one-letter name that reads like a variable.

The cause is only the type's name, so the fix is to give the main interface form a meaningful name, `HGMainInterface`, and update every reference. I considered also pulling the repeated `(this.Parent.FindForm() as HGMainInterface).Platform.WFindex` into a local at the top of `Executive`. It would read better. But it would change when the lookup runs and how a null shows up, and here I want a rename with no behavioural change. So every expression keeps its current shape, and the loops keep the `BrameTo.` qualifier. That qualifier is no longer needed to avoid the clash, but it does no harm.

One edge case stays as it is. This file uses `as`, while the other BPM pages use a direct cast. If `FindForm()` ever returns a form of a different type, `as` gives null and the next member access throws a NullReferenceException. A direct cast would throw an InvalidCastException instead. I keep each file's cast style exactly as it is, so the exceptions stay the same. The same goes for the comment noting that `dtNode.Rows[0]` is read without a check and that `Executive` has no catch. That is outside this rename.

The rename has to land everywhere at once, or the build breaks. The pending-record page uses `((i)this.Parent.FindForm())` in `BindPendingRecord` and in its tab-opening code. The organised-task page does the same around `pic_tabOrganized` and its step pages. The completed-record page uses it when reading `tree_Select.SelectedNode.Tag`. The class declaration also has to change, along with any designer partial file, the constructor, and any place that creates and shows the form, probably the program entry point. I still need to check those. I also need to search for other spellings such as `BrameTo.i`, `typeof(i)` or `is i`. A text search for `i` would be useless, so I will rely on the compiler to flag anything left behind.

The new name must be the same on both sides: `BrameTo.HGMainInterface` in the qualified loops and `HGMainInterface` elsewhere, all under namespace `BrameTo`. The BPM code sits in `BrameTo.BPM`, so the unqualified name should resolve through the enclosing namespace just as `i` did. I need to confirm that nothing else in `BrameTo.BPM` or its usings is already called `HGMainInterface`, since that would shadow the type.

What should be checked afterwards is that nothing changed at run time. The solution should build with no remaining references to the old type. Opening a node from the bystander view the first time should add a left-docked tab to `pan_top`, select it, reset `pic_Bystander` and `pic_tabPending` to the normal background, and fill `pan_main` with the page for `Pnode_pagepath`. Opening the same node again should highlight the existing tab and bring its page forward instead of adding a duplicate. The pending, organised and completed lists should still filter by the selected tree node as before.